Two items on the main window's toolbar do nothing when clicked: the finished-roof-tile stock report (key "bntTKNgoiThanhPhamRC") and the in-store quantity repair (key "UpdateInstore"). Users who are allowed to use them should get the report or the repair; others should be told they lack permission.

frmMain sends tool and explorer clicks through one Select Case on the item key. The report keys next to this one, such as bntTKHangBanChay (136) and rptbieudodoanhsonhom (139), call OpenItem with a permission number and a form factory. Neither bntTKNgoiThanhPhamRC nor UpdateInstore has a case, so a click on either probably falls through and nothing happens. For the report, I add a case between 136 and 139 that calls OpenItem(138, False, ...) with FrmReportOfNXT2. That form probably exists already and only needs wiring.

UpdateInstore runs a routine, RepairTransStore, and opens no form, so OpenItem with a form factory does not fit. I check CheckSecurity(86, Add) inline instead, next to Importmdb (85), and show m_MsgNotPermitUseThisFun when the check fails. Number 86 still needs a look in the permission table. A test should confirm that the report key opens FrmReportOfNXT2 without error and that UpdateInstore shows the refusal message when the user lacks the right.